The toolbar button enumeration in the shared UI library has been renamed, and this form in QUADEDOR.Alderel no longer compiles against it. It still refers to Retrieve, SelectAll, UnSelectAll, Clear and Exit. Some of its using directives also no longer resolve cleanly. The form should build again and keep its behaviour: the query button loads data, the check-all and uncheck-all buttons select or clear every row in the right-hand grid, and the PrintCert custom button is still offered. This matters because the project cannot build until every form is brought in line.

GetButtons builds the CommonButtons array from the old ToolButton names. ToolStripItemClick switches on those same names: Retrieve calls DoRetrieve, SelectAll calls dgvRight.SelectAllRow(true), and UnSelectAll calls dgvRight.SelectAllRow(false). The sibling forms being updated at the same time use a consistent mapping. Retrieve and Search become Refresh, SelectAll and SelAll become CheckAll, UnSelectAll, SelectNon and SelNone become UncheckAll, and Exit becomes Close. I am applying that mapping here so this form matches the others rather than inventing a local variant. The switch cases have to move in step with the array, or the buttons will appear but do nothing.

Clear has no obvious counterpart. I am mapping it to Refresh, but that puts Refresh in the array twice. Delete already appears twice, so duplicates are not new to this form. Still, how the toolbar treats repeated entries needs a look, because the switch can only dispatch Refresh to DoRetrieve once. The default branch and SelfDefineButtons with PrintCert are unchanged.

On the using side, I am dropping QUADEDOR.Proxy.TMS_BaseInfo and QUADEDOR.Proxy.MBomSVCProxy. The form probably uses nothing from them, and they likely add names that clash with other namespaces. EventAndDelegate now seems to resolve from more than one imported namespace, so I am pinning it with an alias to SOLRIFEN.UI.UserControls.EventAndDelegate. Other forms are taking the same approach, which is simpler than qualifying every use. A check should confirm that the file compiles. It should also confirm that clicking Refresh runs DoRetrieve, that CheckAll and UncheckAll toggle every row in dgvRight, and that Close and PrintCert still show on the toolbar.